The remoting wrappers, such as RNURBSTexturePoint, pass proxies through redundant casts and `as IImplementable` lookups. A proxy without IImplementable only surfaces at runtime as a NullReferenceException. The wrappers should use the interface types directly, so such mistakes fail at compile time and the code reads plainly.

Today the RNURBSTexturePoint constructor casts impl to INURBSObject before handing it to the base constructor. SetPosition_ImplNURBSTexturePoint unwraps pt with `(pt as IImplementable).Implementation`. If pt is non-null but lacks IImplementable, the `as` yields null and reading Implementation throws NullReferenceException. That runtime path exists only because the point type did not itself expose Implementation. Sibling wrappers follow the same pattern: RNURBSSurfSurfIntersectionCurve, the IValue wrapper and the IMSPlugin wrapper all use `as IImplementable`, `(IImplementable)` or re-casts of Impl.

I want to read Implementation straight off IPoint2. That probably requires the interface hierarchy to carry IImplementable, which still needs a check. I also want to let impl convert implicitly in the base call. I prefer this to adding an explicit type check with a clearer exception, because the compiler then enforces the rule. A null point must still be forwarded as null. The other wrappers need the same cleanup. A test should pin down that SetPosition forwards null for null and forwards the wrapped implementation for a proxy.